When a save register was created under one project and is loaded in a newly started project, the register and its child registers still point at the old project's definition assets and database. The new project loads its own instances of those assets, so lookups during load can fail or return stale definitions. Loading should resolve definitions against the loading project's database, matched by guid.

Right now SaveRegister keeps a readonly _database and a get-only Definition, both fixed at construction. A register built while saving, or read from a file, stays tied to whatever database and definition objects existed then. A fresh project holds different ScriptableObject instances for the same assets. Reference-keyed lookups therefore miss. The stable identity is the guid, which the old database exposes through RegisterToGuid.

I'll make _database and Definition mutable and add an internal Bind(SaveElementsDatabaseSO). It looks up the current Definition's guid in the old database, swaps in p_database.GetDefinition(guid.ToString()), replaces _database, and recurses into _children so nested registers rebind too. Rebinding once just before loading is simpler than having every read path go through guid lookups. If Definition is null, or the old database has no guid for it, the definition stays as it is and only the database changes. The project-level load loop and LoadFromRegister both need to call Bind with SaveElementsDatabase before running the load and its callbacks. A test should check that a value saved from a quest node survives a reset and reload through the save manager.